Looking up a security role by its name returns the wrong role when another role's name contains the requested name. For example, asking for "Admin" can load "SuperAdmin" if it is stored first. Lookups by RoleName should load only the role whose name actually equals the given one, ignoring case. If no role has that name, the lookup should report failure rather than load some other role.

Today GetAllRecordsByField hands role.Name to GetAllRecords as a filter, with disabled roles included. GetAllRecords then takes the first role from GetSecurityRoles whose name contains the filter, ignoring case, so the name lookup behaves like a substring search. Any other field name passes a null filter, which matches every role, so it fills from the first stored role. Both results are wrong for a by-field lookup. I still want the substring behaviour for callers of GetAllRecords, so I won't change that method's semantics. Instead I'll pull the load, Find and copy logic into a private helper that takes a Predicate<SecurityRole>. GetAllRecords keeps its substring predicate. GetAllRecordsByField passes an equality test: the field is RoleName and the names are equal under OrdinalIgnoreCase.

Unknown field names now match nothing and return false instead of grabbing the first role. I think that is the honest outcome, though callers that relied on the old behaviour probably need a look. A null role.Name is handled, because string.Equals compares nulls without throwing. Tests should show that "Admin" does not load "SuperAdmin", that a different case still matches, that disabled roles are still found by name, and that an unknown field returns false.